The resource manager is used for localized text in two different ways across the HRM screens. Some callers use a section/key lookup and others use a key/default-text lookup, and the two methods have different names. People working on these forms have to remember which one applies, and the split makes localization calls hard to search for and review. This time-keeping form should use the same single, consistently named text lookup as the payroll, PIT and other time-keeping screens. Every message, wait-dialog caption and lock warning must still show the same text it shows today.

This form gets the localized parts of its user-visible text through `GARRERIAMain.ResourceManager.GetAppTextResource(section, key)`. The section is a constant such as `AppFormResource.TimeWork`, `AppFormResource.StrMain`, `AppFormResource.DPT` or `AppFormResource.Msg`, and the key is something like `msg_info`, `msg_caution`, `str_saving`, `msg_006` or `msg_Examine_Done_Data`. These lookups build the hours summary array `sArrH5`, the "saving" title on both `WaitDialogForm` instances, and the lock warning that is appended to `shortMessage`. They also cover the lock message shown before the save runs, the three outcome messages after the stopwatch stops, and the caution message in the catch block.

The payroll, PIT and other time-keeping screens call `ResourceManager.GetString(key, default)` for the same kind of work. Those screens are moving to `GetLocalizedText`, so this form should move with them. Otherwise one form would still use the old name, and any later cleanup or removal of that name would have to hunt it down.

The change itself is a rename at each call site. I keep the arguments, the order in which strings are concatenated, the separators (`AppFormResource.str_open`, `BSX_Space`, `StrTimeCompile`) and the elapsed-time format `str_yyMMdd` exactly as they are. I am deliberately not touching the surrounding logic. Several things look odd but are out of scope here: the lock check that covers only `dayStart`, the mixed use of `garreriaMain` and `GARRERIAMain` as receivers, and the catch block that hides and disposes `waitDialog`. Folding fixes for any of those into a mechanical rename would make it much harder to review.

There is one real risk to check before I trust the rename. Here the first argument is a section and the second is a key, but the other screens pass a key first and a default text second. If `GetLocalizedText` is a single `(string, string)` method, it cannot honour both meanings unless it resolves them the same way. The `AppFormResource` members are probably string constants, so overload resolution will not separate the two uses by type. I need to read `GetLocalizedText` and confirm that, for a section/key pair, it returns what `GetAppTextResource` returned. That includes the case where the key is missing: the old method may have returned an empty string, the key itself, or thrown, and the new one must not silently start echoing the section name into a message box. I also need to check whether `GetAppTextResource` still has other callers elsewhere, and whether it is kept as a forwarding method or removed once all callers are moved.

Both receiver spellings, the `GARRERIAMain` property and the `garreriaMain` parameter, have to resolve to a resource manager that exposes the new method. The lock message built into `shortMessage` goes through the lowercase parameter, so it is the easiest one to miss.

A test should pin down that every message keeps its text before and after the rename. That means the info message with compile time on success and the caution message with the message detail when `message` is non-empty. It also means the "examine done" message when nothing was returned, the `DPT`/`msg_006` lock text both in `shortMessage` and in the message box, and the `str_saving` title on both wait dialogs. A lookup with an unknown key should behave the same as before, and a project-wide search should find no remaining calls to the old name in this form.